Any IFC model object can throw ConcurrentModificationException during change notification. This happens when an ObjectChangeListener adds or removes a listener on the same object from inside ifcModelObjectChange. Today the only guard is a comment saying listeners must not do that. Listeners should be able to register or unregister themselves during a callback, and it should work the same way across every class that fires change events.

Right now fireChangeEvent, and the matching notification block earlier in this file, walk listenerList with the HashSet's own iterator. If a listener changes that set during ifcModelObjectChange, the next call to next fails on java.util.HashSet's concurrent-change check. The comments only tell listeners not to do this. That rule is easy to break, for example with a one-shot listener that removes itself. I could make the field a concurrent set, but that changes the field type and how add and remove behave elsewhere. Instead I take a snapshot: I copy listenerList into an ArrayList and iterate the copy. Notification is rare and the lists are small, so the copy costs little.

The edge cases follow from the snapshot. A listener removed mid-loop still gets this event if it comes later in the copy. A listener added mid-loop waits until the next event. The order stays HashSet order, so the comments keep that part and drop the prohibition. The same copy has to go into every class with a fireChangeEvent-style loop, whether the field is named listenerList, changeListeners or listeners, so they all behave alike. A test should have a listener that removes itself, and one that adds another listener, during a callback. It should check that no exception is thrown and that the next fire reflects the new set.